In the loop that spawns each tile's side-effect, two local variables have terse names, `aer` and `pd`, which make the code harder to read. They should get descriptive names so the intent is clear to anyone maintaining it. Behaviour must stay exactly the same.

Inside the per-tile loop, after activating `fx`, the code takes its `AnimationEventReceiver` into `aer` and subscribes a lambda that forwards events to `OnAnimationEvent` along with `pair.Key`. It then takes its `PlayableDirector` into `pd` and registers it with `timelineWaiter.AddPlayable`. The abbreviations give no clue to what they hold unless you read the `GetComponent` calls. I'm renaming them to `animEventReceiver` and `director`. Both are local to the loop body, so nothing outside this block refers to them.

This is a pure rename. The lambda still captures `pair.Key` per iteration, so each effect keeps damaging its own cell. Every director still goes to the waiter. The existing comments already describe the behaviour and stay unchanged. I'm not considering extracting a helper or restructuring anything; the goal is readability only. No test needs to change. The existing combat behaviour, where each tile's effect damages its own cell and the action ends only after all timelines finish, should keep passing as before.